Some tests reach past the screen into app internals. One grabs the welcome activity, calls its progress and sign-in-result handlers directly, and checks what appears. Such tests break whenever those internals are refactored, and they don't show what a user actually sees. I want the suite to drive the app as a user does, so tests that only poke internals should go, along with the imports they alone need.

The test in question casts `s.Phone.TopActivity` to `WelcomeActivity` and runs `ShowProgress` then `HandleSignInResult` on the phone for four `CoreController.LoginResponse` values. It then checks that the progress bar is gone and that the matching message text is shown. For `Success` with nobody signed in, it instead checks that no dialog appears and that `RockMobileUser.Instance.LoggedIn` is false. All of this depends on `WelcomeActivity` exposing those handlers and on the response enum. It never goes through a real sign-in, so it ties the test to the activity's shape rather than to behaviour. I could rework it to tap through the welcome screen instead, but that needs a signed-in flow that probably belongs with the network-backed tests, so I'm deleting it rather than patching it. Before I do, the error-message wording still needs a look to see whether a user-level flow covers it elsewhere.

With the test gone, the `Android.App`, `Droid.Activities` and `MobileApp.Shared.Network.API` usings only served it and should go too. `MobileApp.Shared.Network` stays. The skip-button test above it is left as it is. The same cleanup runs across the other test files: reflection and direct-call tests go, and the messages tests open the watch tab by its address instead of hosting a fragment.